Launching an exercise now accepts extra context alongside the exercise id, such as the lesson it belongs to. The teacher preview launch in the screens UI must keep working. It has none of that context, so it should launch the exercise in TeacherPreview mode exactly as it does today.

HandleLaunchExercise shows the global loader without animation and creates the launch command from exerciseLaunchCommandFactory.Create(exercise.ExerciseId). It then awaits ExecuteAndWait(ExerciseMode.TeacherPreview) and hides the loader. Create is gaining three more parameters. The HUD demo launch passes null, null and the lesson from gradeDataProvider.LessonByExerciseId. This call site needs the same update to compile.

A teacher preview is not a student's play and has no student or progress context. I pass null for all three arguments explicitly. I could look the lesson up as the demo does, but this screen probably has no grade data provider at hand, so I keep the preview free of extra context. Optional defaults on Create would hide the new context from callers who should supply it. I still need to confirm that the command tolerates nulls in TeacherPreview mode. The ALVERIX.DynamicData using looks unneeded now, so I comment it out; whether anything else in the file relied on it needs a check. A test should launch a preview with the null arguments and confirm the exercise runs and the loader is hidden afterwards.